When a client sends a grant_type that the token endpoint doesn't recognise, the authorization server throws from the grant factory and never gets to its own error path. It should return the normal OAuth2 error response instead, so that clients receive a proper error and not a crash.

GetAccessToken asks _authorizationGrantFactory.GetInstance for a handler using parameters.Grant_Type. After that it checks authGrant != null and presumably builds an error response when the check fails. The null branch never runs, though. GetInstance throws on a key the factory doesn't know, so an unknown or misspelled grant type escapes as an exception and never becomes an OAuth2 error. The simplest fix is to call TryGetInstance with an out variable. It leaves authGrant null when there is no match, which lets the existing null check do its job. A try/catch around GetInstance would also work, but it hides real resolution failures and uses exceptions for ordinary control flow.

The same change brings in aliases for EventSubType and ServiceLocator, probably to resolve ambiguities with the Prirenor.Injection namespaces. A test should send an unsupported grant_type to GetAccessToken and check two things: the response carries an error rather than throwing, and no token row is recorded.